FighterDiesBoostAction uses placeholder local names like num and num2. They say nothing about what the values mean: whether a death should count toward the boost, and the bonus shown to the player. Rename them to describe their role so the passive effect logic is easier to read and maintain, with no change in behaviour.

In AbstractFighter_OnKilled, a bool named num decides whether a kill advances the boost. When boostWhenAllyDie is set, it is true for non-banner fighters on the executer's side. Otherwise it is true for non-banner fighters on the opposing side. If it is false, the method returns early. In GetReadableEffect, num2 holds boostValue minus one, or zero when boostValue is zero, and that value is returned as a string. Neither name says any of this, so I am renaming them to counts and bonus. The same kind of rename is happening in related passive action and UI code, for example flag becoming favourable.

This is a pure rename. I keep every condition, the banner exclusion and the zero check exactly as they are. I am not restructuring the branches, even though the ally/enemy logic could be folded together, because that would mix a behaviour risk into a readability pass. The names are locals, so no other code should need to change. A test could pin down that ally, enemy and banner deaths still count or don't count as before, and that GetReadableEffect still returns boostValue minus one.